The live-control GUI controls still pass the old, descriptive LiveControlType names, such as Delay, when they push a change to the primary device and its redundant backups. These controls need to use the current member names so that the delay control and the rest build and send the right kind of live control.

The delay control sends its value only when LiveControlService.CanControlSendLiveControl allows it. It then calls UpdateLiveControlValue with LiveControlType.Delay, first for the primary _deviceId and then for each entry in _redundantDevices on the same _channel. The enum now names this kind DSP_DELAY, in line with the other renames: Dynamics to DSP_COMPLIM, Ducker to DSP_DUCKER, Biquad_EQ to DSP_ROOMEQ, OutputLevel to DSP_OUTPUTLEVEL and Crossover to DSP_CROSSOVER. Every call site has to move to the new names.

I swap only the enum member in both calls. The gating, the primary-then-redundant order and the channel all stay as they are. Sibling controls also swap their null _deviceId default for DeviceTypeId.Empty, and a leftover using gets dropped. This file's field declarations should get a look for the same default. A test should check that a delay change reaches the primary and each redundant device with DSP_DELAY on the same channel, and that nothing is sent when CanControlSendLiveControl refuses.